When an 835 claim does not balance, the ClaimPaymentBalancingError message misstates the figures once claim-level CAS adjustments exist: those adjustments are counted as part of the paid amount. The message should show CLP04 alone as paid, and line and claim adjustments together, so users can reconcile the claim.

The balance check itself is right: it compares CLP03 against CLP04 plus sumSvcCas plus sumAllCasAmounts. Only the arguments passed to ClaimPaymentBalancingError are grouped wrongly. The paid slot gets clp04 + sumAllCasAmounts and the adjustments slot gets only sumSvcCas. The test expects text of the form "Paid amount (…) plus adjustments (…)", so a claim with a claim-level CAS shows an inflated paid figure and an adjustment figure missing that CAS. The total is unchanged, so the check passes or fails exactly as before. Only the message is wrong. I'll pass clp04 as paid and sumSvcCas + sumAllCasAmounts as adjustments. The condition stays as it is.

When there are no claim-level CAS segments, sumAllCasAmounts is probably zero, so the message looks the same as today. That is why the error only shows up in this case. A test should take the 835 sample, raise CLP03 to 250, and insert a CAS CO 45 20 right after the CLP. It should then check that ClaimPaymentBalancingError is reported on the CLP with the text "Paid amount (150) plus adjustments (70)". That figure pins down that the inserted claim-level 20 is counted under adjustments and not under paid.